The scene's title label still says "LIGHT ON", and the rate link is tied to one specific store path. The title should read "Title". The test suite also has gaps that need closing. It doesn't show that a level completes when the player never plugs into a coin socket. It doesn't check how often interstitial ads appear across repeated misses. It doesn't cover rate-prompt dismissal staying in effect, a bad save value, or the plug movement sound.

The scene builder labels the title "LIGHT ON", and the Title constant in Jobs expects that text, so the constant has to become "Title" together with the label. The tests also never show that coin sockets are optional. PlayLevel taps on any lined-up socket, CoinSocket(Clone) included. As a result, a passing run never separates "the level completes" from "every socket was plugged". I'll give PlayLevel and LinedUp a coins flag, default true on PlayLevel, so the existing callers keep their behaviour. I'll also make sockets built as coin sockets not need a plug (needToPlug = !coin). The new test starts at actlvl 14 with both tutorials done, plays with coins: false, and expects "LEVEL COMPLETED".

In the leaderboard-shortcut test, I'll replace the immediate quit with three cycles: tap, wait 1.2, tap, wait 0.6. That is meant to give three misses. Then I'll count exact "[ads] show interstitial" lines in the log and expect 2. That count pins down the ad cadence, which is probably rate-limited. The extra 0.7 s wait lets the last ad log before quitting. The other test files gain similar coverage: the rate text stays hidden after visiting Settings, the bad Version save falls back to playable, and the plug movement sound is asserted.